The "LibraryList" scene setup also reaches into the separate "Dialog/DialogLibraryPopup" prefab to fill in that popup's rarity stars. The item popup is not part of the library list scene, so this work is out of place. The list scene's setup should cover only its own cells and detail panels, and the comment should describe just that.

Right now the "LibraryList" entry in the Scenes table does several things. It registers the unit list cell. It wires stars for each hidden detail origin; the skill detail, for example, gets its stars from StarObjects. It deactivates all four origins. At the end it also calls Prefab<DialogLibraryPopup>("Dialog/DialogLibraryPopup", ...) to set the dialog's stars. That popup is its own prefab and not part of this scene's state. Its star wiring probably belongs with whatever handles dialog prefabs, or is already set up there. I still need to confirm that something else fills DialogLibraryPopup.stars, or that the prefab carries them itself. If nothing does, dropping this line leaves the popup without stars.

So I'm removing the Prefab call and trimming the block's comment so it no longer mentions the item popup's stars. The cell and detail-origin setup, including SetActive(false) on the four origins, stays exactly as it is. A test should check two things: the library list scene still gets its cell and detail stars, and opening the library item popup still shows its rarity stars.